Some names in the Allegro client code do not say what they hold, which makes the file harder to read and maintain. The static flag behind the password-encryption setting is called `dst`. The result of the login check is called `magicznyErrorCode`. The warning text shown when an auction update fails is called `Alegros`. I want these renamed to descriptive Polish names that match the rest of the file, so a reader can tell from the name alone what each one holds. Runtime behaviour, including the messages users see, must not change.

There are three unclear names. The private static bool `dst` backs a static property whose doc comment says the flag applies to every account in the process. The name says nothing about what the flag controls, which is whether passwords are encrypted, so I am renaming it `szyfrujHasla`. In the login path, the int returned by `Klient.doCheckNewAuctionExt` is stored in `magicznyErrorCode`. That value is compared to zero, passed to `checkUserAccountError`, and interpolated into the "Nie udało się zalogować" message. I am calling it `KodBledu` to match the "Kod błędu" label already in that message. In the auction-update failure branch, the string from `getWarningMessageForCheckError(BlednyCheck)` is stored in `Alegros`, which reads like a typo rather than a description, so it becomes `Ostrzezenie`.

All three are purely local renames. `dst` is private and touched only by the getter and setter, and the other two are locals, each inside a single method. I am leaving the public property name alone, so callers elsewhere are unaffected. The `DebuggerBrowsable(Never)` attribute stays on the renamed field. The `!= 0` check, the early return, the message text, the captions and the icons all stay identical. The existing comment above the login check, which says sesja keeps its value even when the check fails, is left as is; the rename does not affect that behaviour. `KodBledu` is PascalCase while most locals here are camelCase. I would check whether that clashes with the file's conventions, but it compiles either way.

It is still worth a quick search of the file for any other `dst` reference that might be shadowed or missed. No test needs new assertions beyond confirming a clean build and that login-failure and update-failure messages render the same text as before.